Code that already holds a connected Cypress document adapter has no clear way to run the index updater through that same connection with the settings' index list. It should be able to hand over the adapter, the settings and whether cancelling is allowed, with the end date defaulting to now. The common library's document-type and page-indexing enum members also now use plain names, and this tool must build against them.

The updater keeps its state in _dva, _configMed, _allowCancel and _endDate. Batch re-indexing queries every batch with DmXmlQueryExprHelper.AllDocs(), restricted by doc type and _configMed.IndexList, then resets indexes on the results. While walking results, only batches advance the progress meter, since documents are counted per day by ReIndex. I want a constructor that takes the adapter, the ConfigurationMediatorLight and allowCancel, and just stores them. It sets _endDate to DateTime.Now so a caller gets a sensible default, and EndDate can still override it. The constructor neither connects nor configures the adapter. The caller owns that, including setting page indexing mode and hit limits the way the tool's own connect path does. I still need to check whether Dispose disconnects or disposes _dva, because an updater built this way did not create the adapter.

The enum cleanup has to land together. CypressDocType.CYBATCH is now Batch, so both the batch query and the progress-meter check switch to it. The common library gains InternalOnly alongside MultiPage, and the connect code uses PageIndexingMode.InternalOnly in place of pimInternalOnly. Tests should pin down three things: the new constructor leaves the end date close to the current time unless EndDate changes it, the batch query asks for the Batch type with the configured index list, and only Batch ids step the progress meter.